The ACP driver misbehaves in several small ways. A failed variable read still publishes whatever default value the fresh instance holds, as if it were real data. Sessions repeat back to back, ignoring the configured polling delay. Struct commands with JSON keys in the same case as the read side, such as "X" or "Label", leave those fields at their defaults. A field that fails to convert is still written as part of the struct. Array settings whose type has no ARRAY_ form end up with an empty data type. Reads should fail visibly, polling should be paced, and struct writes should be all or nothing.

In the session loop, each variable is read with `_helper.Client.ReadVar(readConfig.VarName, plcOpenValue, out _)`, so the error is dropped. The rest of the loop then converts and publishes the freshly created instance. Instead I capture the error string. When it is non-null, I log it with the variable name, set the tag with `DeviceData.Set(readConfig.TagCode, null, 0)` and `continue`, so one bad variable does not stop the others. After `FinishRequest()` and `FinishSession()` nothing pauses, which is why sessions run back to back. I add `SleepPollingDelay()` at the same spot. That keeps the existing rule: an exception skips all three and is rethrown.

On the struct write path, `plcdataType.Replace("ACP", "CS")` replaces every occurrence, so a type name containing ACP elsewhere resolves to the wrong companion class. Only the trailing suffix should change, so I slice off the last three characters and append CS. This relies on the name ending in ACP. JSON lookup uses only `prop.Name.ToLower()`, which misses keys that keep the property's own case. I try the exact name first and fall back to lower case, so existing lower-case payloads still work. In `JsonAssignmentHelper`, a conversion exception is only printed, so the struct is written with that field untouched. Rethrowing after the message lets the write fail as a whole.

The array type helpers have the same flaw in both config classes. `WriteConfig.GetArrayTypeNameAndArray` and `GetDataTypeByArray` start from `string.Empty` and store it back when no branch matches. `ReadConfig.GetArrayTypeNameAndArray` picks `string.Empty` in its fallback. As a result, BYTE, or ARRAY_INT on a second call, wipes DataType. Starting from the current DataType, and using it as the fallback, keeps unknown names and makes repeated calls harmless. The doc comments that describe the old emptying behaviour need rewriting.

Tests should check several things. Over about a second of polling, only a handful of distinct session times should appear. A struct command with mixed-case keys should write its values. A later command with a non-numeric X should leave the earlier struct in place. A configured but missing variable should read back with status 0. For the config classes: an array BYTE setting should stay BYTE through both conversions, and INT should convert to ARRAY_INT and back to INT, staying stable across repeated calls.